The generated wrapper classes, such as InputActivityParameter__952769654, carry suffixed C# names, so the runtime cannot tell which model class each one implements. Each wrapper should declare the clean model class name and full name it stands for. That way lookup does not depend on parsing mangled type names.

Today InputActivityParameter__952769654 derives from AbstractModelElement and implements pd.PdOOM.IInputActivityParameter. Nothing on the class says it is the "InputActivityParameter" domain class in pd.PdOOM. The numeric suffix has no clear meaning, so anything that maps a model class to its wrapper has to guess from the type name. I'll put a DomainClass attribute from Sybase.Modeling.NMap.Runtime on the class, with Name="InputActivityParameter" and FullName="pd.PdOOM.InputActivityParameter". The file already imports that namespace, so the short attribute name resolves. I'm choosing explicit metadata over stripping the suffix at runtime because names with a double underscore (a negative number) would make string parsing fragile.

The same attribute has to go on every wrapper, including the ones in pd.PdCommon and garmeno.uml, each with its own namespace in FullName. While I'm here, I'm dropping the unused Metadata and Tools usings. A test should reflect over the wrapper types and check that each has exactly one DomainClass. Its Name should match the interface name without the leading I, and its FullName should be the namespace plus that Name.